In the Vostok decoder, the comments in SerialDataReceived and EthernetDataReceived talk about "the dataBuffer", but neither method has anything by that name. That confuses anyone reading the receive path. The comments should say what the code actually does: keep only the bytes that were read.

Both SerialDataReceived and EthernetDataReceived take a byte array and a bytesToRead count. Each one first trims the array with data.Take(bytesToRead).ToArray() and then goes into its try block. The comment above that trim says it puts "the dataBuffer" into an array of just the data. In these methods the parameter is called data, so the comment points readers to a name that does not exist here. It probably survives from an older version of the method. I am rewording both comments to describe what the trim really does: keep the first bytesToRead bytes and drop the unused tail of the buffer.

This is only a comment fix, so the behaviour stays the same, and there is nothing new for a test to pin down. I am not renaming the parameter, because the comment is what is wrong. The two methods share the same wording, so I change both to keep them identical. Other modules have similar stale comments, such as ones naming fields or methods that differ from the real ones, so they get the same treatment.